The hand-written layout components in Core.Blazor.Components.Layout, PageSection among them, read like tool output. They use `__builder` parameters, fully qualified type names and a stray `#pragma warning restore 1998` with no matching disable. They should read as normal idiomatic C# so maintainers can work on them easily, without changing what they render.

PageSection overrides BuildRenderTree and emits a `section` with class `core-page-section` wrapping ChildContent, at sequence numbers 0 through 2. The code works, but the parameter is named `__builder`, RenderTreeBuilder and RenderFragment are spelled with full namespaces, and `#pragma warning restore 1998` sits before the property with nothing it is restoring. I'll import Microsoft.AspNetCore.Components.Rendering, rename the parameter to `builder`, shorten the ChildContent type to RenderFragment, and delete the pragma.

Element names, attributes and sequence numbers must stay exactly as they are, so the render output and diffing are unchanged. The same cleanup applies across the sibling layout components, such as PageHeader, NavMenuBase, WebsiteShell and the portal shell. There I also drop the redundant parentheses and the RuntimeHelpers.TypeCheck wrappers, which should be behavior-neutral, since the parameter values are passed through unchanged. A bUnit-style test should still find a `section.core-page-section` containing the child markup.